The options dialog is too cramped. On the Gatherers page, the gatherer list takes a large share of the width. That leaves only a narrow area for each gatherer's own settings, so plugin settings are squeezed or clipped. The dialog as a whole is also small for the pages it hosts.

I'd like a roomier options dialog. Every configuration page should fill the larger content area consistently. On the Gatherers page specifically, the settings area should get noticeably more width and height, and the list and its Add/Remove buttons should stay tidy and usable.

Today the GatherersConfiguration control is laid out at 444 by 302, which matches the old configControlPanel in the dialog. The lstGatherers list is 150 wide and 260 tall. cmdAdd and cmdRemove sit below it at y 272, each 72 wide, and together they span the list's width. gathererPanel starts at x 162 and is 278 by 294, so a gatherer's settings get less than two thirds of the page. The dialog is growing: the host panel becomes 554 by 340 and the client area becomes 720 by 440. This page needs a new design size to match, and the settings side should get the extra room.

The anchors would stretch the old layout at runtime. However, the list is anchored left and would keep its 150 width, so the gain would only go to the panel. I would also rather have the design-time size agree with the host, as the other pages will, so the designer shows what users actually see. I'm also narrowing the list to 120. Gatherer names are short, and the width is worth more in gathererPanel, which becomes 420 by 332 at x 130.

Within the new 554 by 340 page, the list runs from y 4 to 302. The buttons sit at y 310 and are 25 high. Each button is 58 wide, with Remove at x 66, so its right edge lines up with the list's right edge at 124. The panel ends at x 550 and y 336, which keeps a 4 px margin on the right and bottom like before. Some edge cases need checking. "&Add..." and "&Remove" must still fit in 58 px, and a larger system font could clip them. Longer gatherer names will truncate sooner in the narrower list. Any gatherer settings control that assumed the old 278 width probably just gets more room, but it still needs a look.

Other things must move together with this page. The dialog's header, tab strip, OK/Cancel/Apply buttons and host panel all change. MelvaTecConfiguration and GeneralSettingsConfiguration are resized to 554 by 340 as well. Any other configuration page should probably be checked for the same size. A test should pin down a few things: the page's size matches the host panel, the list and panel don't overlap, the buttons don't overlap each other or run past the list's width, and the panel keeps its margins inside the page after resizing.